Saving indirect data has two problems. First, when writing the file fails during a plain Save, the window still takes the new file name as its title and marks the data as clean, so the user is never told about the unsaved changes. Save As already behaves correctly here. Second, a parameter name containing XML special characters produces a file that cannot be read back, although comments are already escaped. Saved files and the window's clean state should both be reliable.

In the save handler, after `SelectSaveFile` returns a non-empty path, the code calls `SaveIndirectDataFile` and then always calls `SetFile` and sets `indDs.IsDirty = false`. The comment even notes that this differs from Save As. `SaveIndirectDataFile` appears to return a success flag, so I will gate the title and clean-state update on it, the same way Save As does. The comment also needs to change, since it will now describe the matching behaviour instead of the difference. There is a second gap in the writer. `WriteIndirectDataToStream` returns a bool, but the caller inside the stream-writing block ignores it. A failure partway through still lets the rest of the file be written, and the save is treated as successful. Throwing there sends the failure into the enclosing error handling. I assume that handling makes `SaveIndirectDataFile` report false, but I still need to check what the catch does with a bare `Exception`.

For the parameter elements, `COMMENT` already goes through `XmlDocuments.ReplaceXmlString`, but `NAME` is written raw. A name containing `<`, `&` or a quote breaks the attribute. Escaping it the same way as the comment is the consistent fix. I should confirm that the reader unescapes names, as it probably already does for comments. Tests should cover three things. When the writer fails, the dirty flag and title stay as they were. A name with special characters round-trips through save and load. A successful save still clears the dirty flag.